The server list gets corrupted when it is loaded more than once. After a second load, city labels repeat (for example "Paris, FP, srv1, FP, srv1"), and the freemium and overquota country codes keep gaining trailing spaces. The corrupted names then no longer match favorites or the last selected city, and the premium entries themselves are changed. Every load should produce the same list and leave the backend's server data unchanged. Separately, the "previously selected city is not available" message often shows no city name. It should name the city the user had selected.

Today the list builder works on the backend's server objects directly. In one branch it sets server.City and CityLocalized to a label such as "{City}, {currentLabel}, {Name}". In the other branch it appends one space (overquota) or two spaces (freemium) to CountryCode, on a variable that is only an alias of the same object. The backend hands out the same server objects until its startup cache ends, so these edits persist. The next load labels text that is already labelled, or adds more spaces. Premium entries that share those objects are altered too.

I will build every relabelled entry from a fresh VpnServer, made with the constructor from the source's fields. Groups goes into a new list so the copy does not share it with the source. The label uses the source's City, so it never builds on a previous label. I considered clearing or undoing the labels after use, or asking the backend for fresh objects. A local copy is simpler and does not depend on backend caching. One point needs a look: IsOverquota and IsFreemium are not constructor arguments. If they do not derive from Groups, copying could change how entries are filtered later. The file also gains a Customer alias for WinClient.Common.Entities.Customer, which probably lets that name resolve to the namespace.

In SelectingServerAfterLoad, the unavailable-city message formats serverForConnect?.City. On that path serverForConnect is probably null, so the name is blank. currentSelectedServer.City is the city the user actually picked.

Tests should call Get twice on the same backend objects and check that both lists match and that the source objects keep their original City and CountryCode. One more test should check that the message contains the previously selected city.